Throughout the codebase, local variables have cryptic abbreviations such as `st`, `sb`, `temp` and `arr`, and some identifiers are misspelled (`gameOverExcuted`, `WhatchVideo…`). These make the code harder to read and search. In the stage selection code, the start-stage value and the freshly created stage buttons should have descriptive names. The same should go for similar spots elsewhere, with no change in behaviour.

In this file, the method that calls `MakeStageList` then reads the saved start stage from PlayerPrefs. The key is `startStagePref` with the difficulty's integer value appended, and it defaults to 1. The result goes into a local named `st` and is then passed to `mam.mum.UpdateStageButton`. `MakeStageList` creates each button with `Instantiate` into a local called `sb`. It parents the button to `stageButtonWrapper`, resets its local position and scale, and calls `Init` with the stage number, whether the stage is a boss stage, whether it is complete, and the theme colour. `sb` and `st` tell a reader nothing, so I'll rename them to `stageButton` and `startStageNumber`.

This is a pure rename with no change in logic. The PlayerPrefs key, the default of 1, the history comparison `>= (int)gameDifficulty` and the `Init` arguments all stay exactly the same. Both names are local to their methods. The loop already skips some stages with `continue`, and that is unaffected. I only need to check that neither new name clashes with an existing field or a parameter in scope, for example a member called `stageButton`. If one exists, the local would shadow it and could quietly change which object a later line refers to. The same kind of cleanup applies to the HUD factories, `PlayManager` and the character selection code. No new test is needed beyond a compile and a quick check that the stage list still builds and marks completed stages correctly.